The weight-parsing code in the scale utilities wraps expressions that are already decimal in redundant `(decimal)` casts. This clutters the code and draws analyzer warnings. The casts should be cleaned up with no change to the parsed weight values, including negative readings.

Right now, when the hex weight string starts with "80", the code negates the `Int32.Parse` result of the rest of the string with `NumberStyles.HexNumber` and divides it by `1000m`. Otherwise it parses the whole string and divides by `1000m`. Dividing an int by a decimal literal already yields a decimal, so the outer `(decimal)` cast does nothing except add noise. Dropping it keeps the result identical: -1.000 for "800003E8" and 1.234 for "000004D2", as the comments state.

The same cleanup is running across the card utilities: redundant `(byte)` casts on `Convert.ToByte`, and locals that are returned right away. So this is style only. I am not touching the parsing logic, the "80" sign-prefix check, or the overflow behaviour of `Int32.Parse` here. A test should still pin both example conversions to show the behaviour is unchanged.